Only the pasta kitchen's auto-cooker is described in the scene wiring today. Its three stops per pan are known, but the auto-cookers in the Tex-Mex, Asian, breakfast and space-street kitchens are not. Their per-pan stop arrays and raw-food sprites (one per ingredient level) get no expected size, so they can end up the wrong length or empty. On Tex-Mex street, the special item's row in the product upgrade menu also cannot place its info. Every auto-cooker should be sized correctly, and the Tex-Mex special-item row should show its info in the right place.

The first table I am touching maps a "Type.field" key, sometimes prefixed with a scene such as "City1:", to a number. The comment above it reads it as how many entries each array field holds: rows per city, sprites and texts by level 0..3, three level pips, and so on. For the pasta auto-cooker, `AutoCookerPan.redSaucePanTarget` and `whiteSaucePanTarget` are set to 3, one per stop (start, cooker, serve). Nothing covers the other kitchens' auto-cooker types. So their pan-target and raw-sprite arrays probably get no size and stay unfilled or wrong.

For each of `AutoCookerPanTexMex`, `AutoCookerPanAsian`, `AutoCookerBreakgast` and `AutoCookerPanSpaceStreet`, I am adding three `...PanTarget` fields sized 3 to match the pasta convention. I am also adding three `...Raw` fields sized 4, because raw food is drawn by the ingredient's level and levels run 0..3, matching the "4 levels" used for the special item sprites. The keys must match the real field names exactly, even where they look odd. Two are unclear: the type name `AutoCookerBreakgast` and the field `eggkRaw`. I copy both as they stand rather than tidying them, since a corrected key would simply fail to match. I still need to look at the component classes to confirm those spellings. I also update the comment so it mentions the auto-cookers in plural and the raw food by ingredient level.

I could key these per city with a scene prefix, the way the upgrade details are keyed. I don't need to here. Each auto-cooker type exists in only one kitchen, and the count is the same wherever it appears, so bare type keys are enough and match the existing `AutoCookerPan` entries.

The second change is in the table of child paths. There, "#n" appears to select the n-th child, and an optional second element names a component type, as in `AvailabilityIndicators.indicators` with "Text". `UpgradeDetailsForProduct.itemInfo` currently resolves generically to "#1" for every scene. On Tex-Mex street (City3), the special item's row positions its info relative to the row's fifth child. So I am adding a City3-scoped `itemTransform` pointing at "#4", which is zero-based, so the fifth child. Next to it I am adding a City3-scoped `itemInfo` of "#1" that asks for the `RectTransform` component, because the row's script probably needs a RectTransform rather than the GameObject or plain Transform. The comment notes that every row has a fifth child. That matters because the scope is the whole City3 product type, not only the special item's row, so the path has to resolve on each row.

What I can't confirm from this table alone is how the lookup ranks a scene-prefixed key against the unprefixed one. The upgrade-details entries suggest that prefixed keys are the intended way to specialise per scene. Still, I need to check that "City3:UpgradeDetailsForProduct.itemInfo" wins over the generic "UpgradeDetailsForProduct.itemInfo" and does not conflict with it. I also need to check that other cities keep the generic "#1" without the component qualifier.

Tests should pin down several things. Each new auto-cooker field should resolve to an array of the stated length in its kitchen scene, 3 for pan targets and 4 for raw sprites, with no null slots. The unusually spelled keys should actually bind to real fields. In City3, every product upgrade row should get `itemTransform` from its fifth child and `itemInfo` as a RectTransform from child 1. In another city, `itemInfo` should still resolve through the generic entry.